Editing an inventory item loses its state history. When the edit page opens, the original state overwrites the current state in the form. On save, the current state's value is written into the item's original state too. An item that was Rough and is now Polished comes back wrong after a plain edit. The edit page must keep both states separate and save them unchanged.

On load, the edit page sets SelectedCurrentState from item.CurrentState and then immediately sets it again from item.OriginalState. The form therefore shows the original state in the "Current State" select. On save, the item is built with both CurrentState and OriginalState taken from SelectedCurrentState. Any edit that leaves the states alone still rewrites them: the current state becomes whatever the original was, and the original is set to that same value. The page has nowhere to hold the original state apart from the current one.

The direct fix is a separate SelectedOriginalState property. Load fills it from item.OriginalState, and save writes OriginalState from it. I'm giving it no default: it is always set from the loaded item, unlike SelectedCurrentState's Rough default. If the markup should let users change the original state, it may need its own select bound to the new property, which I still need to check. Otherwise the value just round-trips unchanged.

The test should use an item whose states differ, say Original Rough and Current Polished, set through EditItem on the service. After the page renders, the "Current State" select should show Polished. After saving an unrelated edit such as the description, the stored item should still be Polished and Rough.